When a stale map is saved and one of its changed fields had no value before the change (Alias, FileId or CanBeDeleted was null), the save throws a null-reference error. It should compare correctly, merging or refusing with a concurrency error like any other stale save.

For each changed property, this comparison checks the value the entity held before its first change, taken from GetPersistenceValue, against castEntity. Any false result means "not equal". The current code calls Equals on that earlier value, and the existing comment already says a null stored value throws. So when a map's Alias was null when loaded, or FileId or a nullable CanBeDeleted was null, the check fails with a null reference exception. It never gets to decide between merging and refusing. I will switch these three cases to the static object.Equals. It treats two nulls as equal and a single null as unequal, and for a boxed nullable bool it compares by value. Adding a null guard in each case would work too, but it is more code with the same outcome. The DateCreated and FolderPath cases probably hold non-null values, but they still need a look.

A test should load the same row three times, with Alias null in storage. The first copy changes CanBeDeleted and saves. The second copy sets Alias, which is still null in storage, and its save should merge both fields and bump the version. The third copy also changes Alias, and its save should throw DBConcurrencyException and leave the row untouched.